Several identifiers in the shell code carry spelling mistakes. In this view model, a private property named HasOfflineAlredyInitiated guards offline library initialization, and the other files have similar slips in parameters and locals. These misspellings make the code harder to search and read, and they keep spreading into comments. The property should carry the correct spelling everywhere it is used or mentioned. Behaviour must stay exactly as it is now.

The private property HasOfflineAlredyInitiated is read in two places: the delayed menu-initialization path and the offline-init check. Each combines it with HasOfflineInitTimedout to decide whether to start offline initialization. A comment near the switch-to-online code also refers to it by name, where clearing the success flag makes it false. Because it is private, a rename touches only this file: the declaration, both conditions and that comment. A plain text search for "Alredy" would confirm whether anything else here references it. Since C# fails to compile on a missed usage, the compiler also catches any call site I overlook.

The same cleanup runs across sibling files. There refershAlways becomes refreshAlways on GetSessionToken, and HasServiceAlredyActivated, dataConextType, statupAssembly and coma get fixed. For the session-token parameter, the interface and implementation change together. Any caller passing it by name would also need updating, which I still need to check. The dataContextType named argument is updated alongside its parameter. In this file I keep the getter body and both conditions untouched, so the meaning of !HasOfflineAlreadyInitiated || HasOfflineInitTimedout is unchanged. No new test is needed beyond the build succeeding and existing offline-init tests, if any, still passing.